Several test files repeat the same five-line setup to make the local player a client of host 2, send the mode, a phase with its end time, and the hunter. One file also keeps its own private copy of this setup. Tests should set up a client in one shared step so they stay consistent and short.

Right now each client-side test outside the passive tests builds the setup by hand. It calls Start with masterActor 2, runs 0.2 seconds, then delivers Msg.Mode, Msg.Phase and Msg.Hunter from actor 2. The passive tests have a private static AsClient that always passes keepConfig true, uses 1e6 as the absolute phase end, and ends with one more Run(0.2f). The others pass Time.time plus some offset, except one that passes 0.0. I'll move this into the shared test base as a public AsClient that takes hunter, phase, an endsIn offset from Time.time, and an optional keepConfig that defaults to false. That default matches the plain Start calls the other tests make now.

There are a few edge cases. The wrong-sender test now gets Time.time plus 0 instead of 0.0. It is Active either way, so its assertions about dropped messages should still hold. For the passive tests, 1e6 becomes Time.time plus 1e6, which is still far in the future. I'll leave out the trailing Run from the helper, because the choice test already runs its own 0.2 seconds afterwards. The passive callers then add their own Run(0.2f) and pass keepConfig true, so they keep the weights config written by OnlyWeights. The existing tests are the check: they should pass unchanged.